The TimeSpan extension methods Inc and Dec first assign the result back to the parameter and only then return it. That reads as if the caller's value were being changed, which it is not. Simplify them to return the computed value directly, with no change in behaviour.

Inc and Dec receive a TimeSpan, which is a value type, so the parameter is a copy. Today each method writes the result of Add back into that copy and returns it on the next line. The assignment does nothing useful, and it wrongly suggests that the extension changes the caller's value in place. Returning the result of timeSpan.Add directly says what really happens: a new value comes back and the caller has to use it. The same cleanup is being made alongside in other extension and entity code, with redundant locals removed and unclear names renamed.

Behaviour must stay the same. Inc adds one second. Dec still returns its argument unchanged on the early-return path above the subtraction, whose condition I leave alone, and otherwise subtracts one second. A test should check that Inc gives the input plus one second, that Dec gives the input minus one second on the normal path, and that the original variable is unchanged after either call.